The compound window for the National Day (GuoQingMaNian) activity has misspelled private identifiers. The handler for a successful compound is spelled "compount", and the refresh method's flag is named "isclearDeman", with the same misspelling in its XML doc comment. These typos make the code harder to search and read, and they show up in tooling and documentation. Please correct the spelling in this window without changing any behaviour. The same kind of cleanup is being done across other UI windows, so this file should follow suit.

Right now the window registers and unregisters its success handler against EventID.ACTIVITY_COMPOUNTMANIANSUCCEED_UPDATE under the method name compountSucceedUpdate. The refresh method allUpdate takes a defaulted bool called isclearDeman. When that flag is true, demandMater is cleared so that showItemList re-adds the placeholder requirement on its next call. Both names are typos: "compount" should be "compound", and "isclearDeman" means "is clear demand". The doc comment's param tag repeats the bad name, so the generated docs are wrong too.

The fix is purely a rename. The handler method becomes compoundSucceedUpdate. I have to update its declaration and both uses in AddListener and RemoveListener. Those two method-group references must match exactly, or the project will not compile. Getting them right also keeps removal pairing with addition, so there is no stale subscription.

I am deliberately not renaming the EventID constant, even though it also says COMPOUNT and MANIAN. That constant is probably referenced by whatever dispatches the event elsewhere in the project. Renaming it would spread the change well beyond this window, so it needs its own look. The same goes for updatePetList and the ACTIVITY_COMPOUNTMANIAN_UPDATE id. The method name allUpdate stays as it is as well.

The parameter becomes isClearDemand, and the param tag follows so the doc stays accurate. The default of true is unchanged. If any caller passes the argument by name, that call would break, so I should search the project for "isclearDeman:" before finishing. Callers that pass it by position are unaffected. The handler is private, so nothing outside the class can reference it. Still, I should grep for compountSucceedUpdate in case something uses reflection or string lookups.

There is no behaviour to test beyond compilation. The main check is a build. After that, a manual pass should open the window, finish a compound to confirm the success animation still fires, and then close and reopen the window to confirm the listener is removed cleanly.